The reserve-bins step's three save properties (reservation reference, phase number and starting storage area) ask for state-reference kinds that do not match the set the other steps now use. Each of them should require the matching state kind, so that models can bind the right states and the step stays consistent with the rest of the step library.

Right now `ReserveBinsDefinition` sets three reference types. `saveReservationReferenceExpression` uses `StorageStockReservationReference`, `savePhaseNumberReference` uses `Integer`, and `saveStartingStorageAreaReference` uses `ObjectReference`. All three are marked assignable because the step writes its results into them. The other step definitions are moving to the `...State` naming of `StateReferenceType`: `DiscreteState`, `QueueState`, `ObjectOrElementReferenceState`, `StockQuantReferenceState`. This step still uses the old names, so it either stops compiling or filters states against kinds that no longer exist.

The mapping I plan to use is as follows. The reservation reference goes to `StockReservationReferenceState`. The phase number goes to `DiscreteState`, because a whole number is probably held in a discrete state, the same way the removed count elsewhere now is. The starting storage area goes to `ObjectOrElementReferenceState`, matching how CreateStep2 saves its created entity. I could keep aliases for the old names in the enum, but that leaves two spellings for each kind, so I won't. The `SetIsAssignable(true)` calls, the defaults and `RequiredValue = false` stay as they are. The renamed `SwitchNumericConditions` members elsewhere still need a look wherever this file uses switch conditions. A test should check that each of the three properties reports its new reference type, that each stays assignable, and that the property editor offers only states of the matching kind.